The manifest screens behave badly when the backend misbehaves or the user works out of order. A failed or garbled response, such as a network error, an HTML "busy" page or a bare null, should lead to the network page or an empty list. It should not crash or leave a half-built screen, and a retry should then work. Vehicle numbers and remarks containing characters like "&" or "#" should be stored exactly as typed. Editing should only add shipments to a manifest that was actually found and not cleared with Done. Selected rows should stay highlighted after the list is filtered.

The existing manifest tests only cover the happy paths. A shipment is selected and its AWB copied, a manifest is generated, edited, deleted, viewed and inscanned, each against a backend that always answers well. Nothing checks what the screens do when a call fails or returns something that is not the expected JSON. Nothing checks whether free-text fields survive the trip, or whether the edit page lets you add an AWB before any manifest is loaded. I want the tests to describe the behaviour we want in each of these cases, so that the page code can be brought in line with them.

For selection, the visible symptom would be that filtering the list with the search bar redraws the cells and loses their highlight. I'll select rows 0 and 2, type "500" into sbAwbNo, and read each row's background. In order that gives peach "#FFFABDA6", white "#FFFFFFFF", peach. Reading the colour means going through the ListView's templated cells down to the Frame inside the ScrollView of each ViewCell. That cast chain is ugly, so I'll put it in one public static Colours helper. The run-sheet tests have the same kind of selectable list and can call ManifestTests.Colours rather than duplicating it.

For failures I lean on the harness. Fails wraps an action and makes the backend fail during it. With a status and a body, such as 200 and an HTML "busy" page, it probably returns a well-formed but unparseable reply. Answering(200, "null") makes the next calls return null. In generate, I make the first Tap on "Generate Manifest" fail, find the AWB, then go unreachable before NEXT so the popup's lookup lists don't load. Typing "Ai", "Bl" and "Mu" should then offer nothing rather than throw. After Back and btnReconnect the popup must work normally. A failed GENERATE MANIFEST must leave the user able to redo the popup. The final manifest "101" must carry "DL 1&2" and "fragile #1" exactly. Those strings are chosen because "&" and "#" break unencoded query strings.

For edit and inscan, a failed confirm on "Yes" should leave the row still selectable so a second tap succeeds. A busy HTML response to btnDestFind should be survivable, and a plain retry should find the manifest. View Manifest and Inscan, when handed "null", should show " Total Count = 0" rather than crash. For View, a busy reply to SEARCH should leave the later, healthy load showing the real count of 2. For Inscan, a busy reply to Manifest-Wise should leave Back and a fresh Inscan able to load the 3 shipments.

The edit case is a new test. Tapping ADD with "5002" before any FIND must raise the error alert "Manifest 0 cannot be changed at DEL". A FIND with no number must leave CountAwb at "0". After a real FIND and then Done, ADD must again be refused with the same alert. The stored manifest must still hold only "5001". This pins down that Done really forgets the loaded manifest number instead of leaving it live behind the cleared form.

The page code itself still needs work to meet these tests. That probably means network error handling around each call, null checks on deserialised lists, URL encoding or a POST body for typed fields, and a guard on the edit page's manifest number. The run-sheet, booking and login tests are being extended in the same spirit. The tests should stay behavioural, asserting on dialogs, labels, counts and the store rather than on internals.